The sign-in screen's award detail panel only has its description checked by tests. The detail's own item cell could show the wrong prize name or count, or a stray VIP level or tag, and nothing would catch it. Tests should pin down what that cell shows.

The test presses the third shown entry in "Main/AwardList", opens "Main/Detail" and checks only the text in "Main/Detail/Desc". The item cell under "Main/Detail/Item" is not checked. It probably shares a content component with other reward cells, and a regression there would go unnoticed. For that day I expect the cell to read "Bound diamond" with a count of "x30". I will compare the name and count joined by a space, the same way the neighbouring outfit tests compare name and count, so one assertion covers the pair.

That day has no VIP requirement, so the edge case is that the "Vip" label must be empty and the "Tag" object must be inactive. A leftover from a previously shown day would show up as stale text or a visible tag. I am only adding assertions to the test. The cell's child paths ("Item/Name", "Item/Count", "Vip", "Tag") still need a look against the prefab.